Several test classes carry their own private copies of small helpers: counting objects by tag, instantiating a prefab at a position, typing text into input, and pressing Escape to pause. Other tests inline the same steps. Consolidate these so every test shares one definition and the copies cannot drift apart.

Right now BonusTests and HazardTests each define a static Count that wraps GameObject.FindGameObjectsWithTag. HazardTests also has a Spawn that casts the result of UnityEngine.Object.Instantiate with Quaternion.identity. SaveLoadTests has an instance Type that sets Input.inputString and runs Host.Frame. BonusTests has an Escape that presses KeyCode.Escape, runs a frame and asserts GS.GamePaused is 1. LevelTests and MenuTests inline those same steps. All of these classes derive from GameTest, so the base class is the natural home. I'll make each helper protected static there, next to Text and Click.

Once the helpers live in the base, I delete the private copies, because leaving them would only hide the base versions. I also replace the inlined sequences: the pause block in LevelTests, the two Instantiate calls in the powerup test, and the typing loop in MenuTests. The Escape helper keeps its built-in pause assertion, and that matches what the LevelTests inline code already asserted. The existing tests should pass unchanged, and they serve as the check.